Two Piccolo DFU frames that carry the same payload bytes do not compare as equal today, because the Data list is compared by reference. Equality, and the hash code that goes with it, should depend on the byte contents of Data. Then frames decoded separately can be matched and used as dictionary keys.

The generated Equals compares ControlByte, DfuId, SequenceNumber and Crc with object.Equals, and that works for the value fields. For Data it also calls object.Equals on the list, which comes down to reference equality. Two frames built from identical bytes but holding different list instances therefore never match. GetHashCode has the same issue: it uses Data.GetHashCode(), the reference-based hash. I'll compare Data with SequenceEqual so that order and length both count. For the hash I'll use EnumerableExtensions.GetHashCode<byte>(Data) so that equal frames give equal hashes. I'm assuming that helper hashes the elements, which I still need to confirm. The comment above the return should then say the comparison is byte by byte.

SequenceEqual throws when Data or other.Data is null, whereas object.Equals handled null. I need to check whether Data can ever be null here. The file is generated, so the template that produces it probably needs the same fix, or the next run will overwrite mine. Tests should check three things. First, two frames with equal but distinct Data lists are equal and hash the same. Second, a one-byte difference makes them unequal. Third, the same bytes in a different order make them unequal.